Lab objects decide whether they are being held by checking `Lab3D.mouseState == 1`. That bare 1 says nothing about what state it means, and nothing stops a caller from comparing against the wrong number. Each held check should name the state it tests, in this cap script and across the other object scripts.

The cap script tests `Lab3D.mouseState == 1` in two places. In the physics branch, a held cap on the "交互层" layer has gravity turned off, its body put to sleep and its velocity cleared. In `UpdateTransFormForLink`, the same test makes the method return early so links don't move a held cap. The comments only say "mouseState is 1", so a reader has to work out from context that 1 means the button is down. I'm moving the mouse state to a named enum and comparing against `MouseState.DOWN`. I'm keeping the layer check and the logic as they are.

Both checks in this file have to change together, or the physics freeze and the link skip could disagree about whether the cap is held. The same pattern appears in many object scripts: mian hua, yan bo, the lid scripts and others. They all need updating so none still compares the new type with an int, which probably won't compile once `mouseState` changes type. The enum declaration and whatever sets `Lab3D.mouseState` still need a look to confirm that `DOWN` is the value the old 1 stood for. A test should pin that a cap on the interaction layer with the button down stays put and ignores links, and that every other state behaves as before.